When a token batch is created or renamed, a name with leading or trailing spaces, such as " B1 ", gets past the duplicate-name check even though a batch "B1" already exists. Such names should be refused with the usual "An existing batch has been found with the same name" error so duplicate batches cannot appear.

Both the create path and the update path in TokenBatchService ask _asyncTokenBatchRepository.AnyAsync whether a TokenBatchByNameSpecification matches. They pass the raw batchName, so surrounding whitespace is part of the lookup. The specification already seems to ignore case, because "b1" is refused against "B1". Padding is the gap. The update path shows the mismatch plainly: it decides whether the name changed by comparing tokenBatch.BatchName.ToLower() with batchName.ToLower().Trim(), but then queries with the untrimmed value.

The fix is to pass batchName.Trim() into the specification in both places. This keeps the specification's own matching rules as they are. I should probably also check that the name is trimmed when it is stored, because otherwise a padded name could still be saved. The test should assert that creating " B1 " while "B1" exists is refused with the existing-name message, and that only one TokenBatch remains afterward.